The static flag on the friends window that records the result of an add-friend request is named `isFalse`, yet it is true when the add succeeded and false when it failed. The name says the opposite of what the flag means, so code and tests read backwards, and maintainers can easily misread the outcome. Rename the flag so its name matches its meaning, with no change in behavior.

Today `PVZ_windowFriends.isFalse` becomes true when the 1011 reply text is "true" and false when it is "false". On "false" the handler also shows the @IOS077 yellow banner and returns. Any other reply leaves the flag unchanged, as the doc comment says. The behavior is fine. The problem is the name. The social tests assert `Assert.True(isFalse)` after a successful add and `Assert.False(isFalse)` after a rejected one, which reads like a contradiction. I'll rename the field to `friendAdded`, which states what true means.

I considered flipping the semantics to fit the old name, but that would invert every write and assertion for no gain. A pure rename keeps the reply handling identical. The doc comment describes true only by the "true" reply text, so it stays accurate as written. Every reference has to move with the rename. That covers the declaration, the two writes in the reply handler, and the three uses in the SocialTests scenario: the assert after a "true" reply, the forced `true` before the "false" reply, and the assert that it resets. Other code outside these files may also read the field, so I still need to search the project for it. The existing test flow already pins down both transitions, so it only needs the new name.